In the texture settings class, the color-to-mix handling copies the `m_colorToMix` field into a throwaway local `System.Drawing.Color C` before using it. This happens in the texture-description writer and in both accessors of the color property. The copies add noise and make the code harder to read. They should go, with behaviour kept exactly the same.

In three places the code reads `m_colorToMix` into a local `System.Drawing.Color C` and then uses `C` once. It is passed to `Module.colorref` when filling `pTextureDesc.colorToMix` in the description writer, and again in the property setter. The getter returns it. `System.Drawing.Color` is a value type, so the local is just a copy of the field at that moment. Nothing writes to the field between the copy and its single use, so using `m_colorToMix` directly gives the same value. I could keep the locals and rename them to something clearer, but a one-use alias carries no meaning, so inlining is simpler.

Nothing else changes. The `abmGetTextureDesc`/`abmSetTextureDesc` calls and the handle conversion stay as they are. So do the resending of `strTextureFile`, the other fields written, and `m_pOwner.Invalidate()`. The setter's guard and the assignment above it are outside this edit and stay untouched. A test should check that setting the color property and reading it back returns the same `Color`. It should also check that the native description receives the same `colorref` value as before.